Two unit tests in the SQL helper test class, SqlExecReaderTurnsRowsIntoObjects and SqlGetXmlDocument, each rebuild the same Plants fixture by hand: drop the table, create it with an ID and a Name column, and insert Rose and Tulip. The copies already differ in style, since one uses the static helper calls and the other uses an instance. If the fixture changes, both copies have to be edited and kept in step. I want one shared way for the tests to set up this fixture in a named database. The tests should assert exactly what they assert today.

Right now SqlExecReaderTurnsRowsIntoObjects builds a connection string from the shared connectionString constant plus "SqlExecReader". It then runs three statements through the static SqlHelper.ExecNonQuery(sql, connection) overload: DROP TABLE IF EXISTS Plants, CREATE TABLE Plants (ID int, Name nvarchar(50)), and an INSERT of (1, 'Rose'), (2, 'Tulip'). SqlGetXmlDocument runs the same three statements against its own database, but through an instance from SqlHelper.GetInstance and the instance ExecNonQuery. The duplication is small but real, and the two copies can drift apart, because each spells out the same schema and data.

I'll add a private static method in the test class. It takes the database name, appends it to connectionString, runs the three statements through the static overload, and returns the connection string. Returning the string fits both callers. The reader test needs a plain string for ExecReader. The XML test can pass the string straight into SqlHelper.GetInstance. I choose the static overload because it needs no instance, and the reader test already uses it. The other option is to have the helper return a SqlHelper instance. That would force the reader test to fetch a string back out, or to switch to instance calls it doesn't use now.

One thing to check is that, for SqlGetXmlDocument, the static ExecNonQuery and the instance created later behave alike against the same connection string. In particular, the table created through the static path has to be visible to the instance query. Both point at the same database "SqlGetXmlDocument", so it should be. Still, I want to confirm the static path doesn't use a different connection setup than GetInstance does. Each test keeps its own database name, so the tests stay isolated from one another. SqlExecNonQueryAndGetObject has its own setup and doesn't use Plants, so I leave it alone.

No production code changes. The existing assertions are the check: the reader test should still get { "Rose1", "Tulip2" }, and the XML test should still get a Plants root element with ID attribute "2". If both still pass, the shared helper builds exactly the fixture the copies built before.